In the arrow-showing method of this facade, the local that holds the arrow's transform is named `transform1`, which says nothing about what it is and reads like an auto-generated name. It should have a descriptive name so the positioning code is easier to read and maintain. Behaviour must stay exactly the same.

The method takes the arrow from GetUiArrow(arrowOwner) and activates it. It then caches arrow.transform in a local, reparents it under target() with worldPositionStays false, and sets localPosition to positionOffset and localEulerAngles to rotationEuler. The only issue is the local's name. `transform1` is unclear and reads awkwardly next to the surrounding comment about local offsets. I'm renaming it to arrowTransform. That states what it holds and avoids being confused with a component's own `transform` property.

This is a pure rename within one method. The existing comment about calling the target getter a second time still applies, and I'm leaving the double call as it is. Nothing outside the method references the local, so no other code needs to change. A test isn't really needed. At most, an existing test that checks the arrow ends up parented to the target with the given local position and rotation should still pass unchanged.